Our headless UI tests have no shared way to run on the UI thread with the real application look. Each test fixture gets the headless session itself, wraps its body in a dispatch that must return a dummy value, and patches in the Fluent theme, the DataGrid theme or the App resources on its own. What a window looks like therefore depends on which test ran first, and the same boilerplate is copied across files. I want every UI test to run on the UI thread against the program's own styles and resources, set up once, so that tests are short and do not depend on run order.

Today each fixture but the multi-source one keeps its own static `Session` property built from `HeadlessUnitTestSession.GetOrStartForAssembly`. It wraps the test body in `Session.Dispatch(async () => { ...; return true; }, CancellationToken.None)`. The look is assembled piecemeal. The multi-source file declares a `HeadlessTestApp` through the assembly attribute, and that app only adds `FluentTheme`. `CcLearnedInTheMappingWindowTogglesItsSwitchOnEachPress` adds `FluentTheme` again if it is missing, because the window's switches need templates. The stills test adds `FluentTheme` and a `StyleInclude` for the DataGrid Fluent theme. `AudioKeysRig.UseAppLook` builds a throwaway `App`, calls `Initialize` and copies its resources into `Application.Current`, because windows need converters like `HighlightBrushConverter`.

The root problem is that none of this matches what App.axaml actually provides. All of it mutates one shared `Application.Current`, so whether a window has its templates and converters depends on which test touched the styles first. I want one helper, `UiThread.RunAsync`, that takes an async body and runs it on the headless UI thread. The test application behind it should carry the program's real styles and resources once, rather than each fixture patching them in. Then every test becomes `public Task X() => UiThread.RunAsync(async () => { ... })`. The `return true` and the explicit cancellation token go away, and so do the `Avalonia.Themes.Fluent` and `Avalonia.Markup.Xaml.Styling` usings. I could keep the existing per-fixture guards and just add the missing pieces, but that keeps the order dependence and the duplication. Moving `UseAppLook` into a shared helper would still leave tests calling it by hand.

In these MIDI tests the whole body now runs on the UI thread, not just part of it. `LoopbackSwitcher.StartAsync`, the `MainViewModel` construction in `FaderCcSetsTheAudioMixerLevel`, and the `GoStreamCommandBridge` registration used to run before the dispatch. They will now run inside it. That should be fine, because the switcher's awaits resume on the dispatcher and the socket work does not need a specific thread. Still, `WaitForAsync` and `WaitUntilAsync` must keep yielding rather than block the UI thread, or `Feed` and the window will stall. The `try/finally` that unhooks `AudioMixerFaderRequested` stays around the inner part.

The `[Collection("MIDI")]` with `DisableParallelization` exists because the ports, the mapping store and the router's send delegates are process-wide. A main window created by another test replaces them. I intend to drop that collection, but only if UI-thread tests cannot overlap. Running them on one dispatcher does not guarantee that by itself, since async bodies can interleave at awaits. I still need to check how the helper or the test assembly's configuration serializes them before relying on it. `ExportedMapImportsBackAndOtherFilesAreRefused` is synchronous and stays as it is.

The other fixtures change the same way. `StillsTests` loses its theme setup, and its early-exit branch becomes a plain `return`. The multi-source drag test loses its inline `HeadlessUnitTestSession` call. The `HeadlessTestApp` class and its assembly attribute go away in favour of whatever the shared helper sets up. `AudioKeysRig.RunAsync` routes through the helper and no longer calls `UseAppLook`.

The existing tests pin most of this down. `CcLearnedInTheMappingWindowTogglesItsSwitchOnEachPress` must still learn a Toggle mapping and send `[2,0]` then `[2,1]` without any local theme code, which proves the switch templates come from the shared app. The download window test must still list `sdcard` and `videos 1` through the DataGrid. The audio-keys tests must still find their converters. Each should pass when run alone and in any order. The PGM test should still see `pgmIndex` and a note-on for note 8 with velocity 3.